Asking for appointments grouped by day hangs on series that don't set their own slot bounds or scale, such as the default and day series. The call never returns. These series should group runs one entry per day over the requested range, and the call should finish.

In BaseSeries, GetStart and GetEnd return a default DateTime, and GetTimeScale returns TimeSpan.Zero. The loop in GetAppointments steps start by GetTimeScale() until it reaches endDate. With a zero scale, start never moves, so any subclass that doesn't override the scale spins forever. The existing comment even warns about this. DefaultSeries and DaySeries override nothing, so they hit the hang.

Rather than adding overrides to each subclass, or a guard that throws on a zero scale, I'll give the base a sensible behaviour. The slot runs from MiscUtils.DayStart(date) to MiscUtils.DayEnd(date), and the scale is one day. Subclasses that override keep their own slots. I'll update the loop comment and the summaries on DefaultSeries and DaySeries to say the base groups by day. A test should run an every-4-hours schedule starting at 08:00 over 1–3 January 2030 with a one-day scale. It should fail if the call doesn't return within a timeout, and otherwise expect exactly one run per day, starting at 08:00 on the 1st and the 2nd.